Deleting a project or a section from the tree's context menu does not work cleanly when the section has sub-sections, or when its tasks are predecessors of other tasks. The section handler swallows any exception, so in those cases nothing seems to happen. Removing a project or section should take all of its sub-sections and task dependency links with it, and leave no orphans behind.

Today the project handler calls DeleteObject on project.Entity and the section handler calls DeleteObject on section.m_section, then both save. The schema cascades project to sections and sections to tasks. The self-reference from a section to its parent (S_FK_Parent_ID, tbl_Sections1) cannot cascade, and neither can the second path into tbl_TaskParents. So a save trips on sub-sections and on links where one of the section's tasks is the predecessor (tbl_TaskPredChilds). The section handler's empty catch hides that failure. Giving the database more cascades is probably not possible, because SQL Server rejects cycles and multiple cascade paths. Instead I mark those rows deleted in the context myself.

I'll write one recursive helper, DeleteSection. It first deletes the sub-sections, then every predecessor link of the section's tasks, then the section itself. The section handler calls the helper. The project handler calls it for each top-level section (S_FK_Parent_ID == null) before it deletes the project. Nested sections are reached through the recursion, so each one is handled exactly once. I take each collection into a list with ToList before deleting, because DeleteObject changes the navigation collections while they are being enumerated. Touching the navigation properties may lazy-load rows, which is fine. The rest (tasks and their other links) is left to the model's cascades. A test should pin that the project-to-section and section-to-task constraints carry on delete cascade, and that deleting an attached project marks a loaded task Deleted.